The entertainment test suite is leaking saved state between tests and carries duplicated helpers. The process-wide saved state (the shared portable drive, the HDM view settings) survives from one test to the next. Today each test class that cares patches this up in its own way: the drive tests clear the shared drive when they are disposed, and the library tests force the views back to Album in their constructor. Any other test can inherit stale state and fail depending on run order. Every test should start from empty saved state, and the drive and dialog helpers should be usable by any test.

Right now DriveTests implements IDisposable. Its explicit Dispose writes an UpdateState for "SharedDrive" with an empty string into DataCache.Instance and then calls this.Dispose(). It also keeps a private Entry helper that finds a Button by name. For waiting, selecting a drive and reading grid rows it borrows TransferTests' internal static Wait, SelectDrive and Rows. LibraryTest resets HDMViewModifyBy and HDMViewPlaylistBy to "Album" in its constructor and has its own private recursive Find<T>, which returns the first match. TransferTests has a second Find<T>, which returns a List<T>. So the same concern, stale process-wide state, is patched in two places, each covering only the keys that class happens to know about. Tests outside those classes get no reset at all.

The real cause is that the EntertainmentState data set in DataCache lives for the whole process. The fix belongs in ProgramTest's setup, next to the other per-test environment resets it already does. There I will fetch the EntertainmentState data set and clear its State table, so every test begins with no saved values. Another option would be to keep per-class disposers and widen them to every key. That still depends on each class remembering its keys, and cleanup in Dispose never runs if a constructor throws. Clearing at start is simpler and covers keys nobody lists.

With that in place, DriveTests no longer needs IDisposable or its DataCaching import, and LibraryTest's constructor goes away. One edge to check is whether an empty state makes the view settings fall back to Album, as the LibraryTest reset assumed. The library tests will show this. If they don't, the app's default differs, and that is worth knowing anyway.

The helpers move up as well. Wait, SelectDrive, Rows, Entry and the list-returning Find<T> become protected static members of ProgramTest, and Press is rewritten on top of Entry. TransferTests drops its copies. DriveTests calls the inherited helpers directly instead of going through TransferTests. LibraryTest drops its single-result Find. Its Tree and Grid helpers then have to index the first element of the list, which is a subtle semantic shift. The old Find returned the first match depth-first. The new one adds a child before recursing into it, so element zero is the same control. ProgramTest will need the System.Collections.Generic, LocalData and DataCaching usings.

For verification, the existing drive tests already cover this. One asserts that the state file holds "/S/" after sharing, and a later test should not see it. The library tests rely on Album views without forcing them. I want the suite to pass in any order. The drive removal test's Rows assertions and the TransferTests flows using SelectDrive confirm the moved helpers behave as before.